In the eyeliner mesh generator, the method that builds the triangle index array uses a local variable called `ratio` for the number of bands: 4 when the whole eye is drawn, 2 otherwise. Elsewhere "ratio" means the spline ratio, and the comment has to warn the reader that this one is different. That makes the point-vertex index arithmetic easy to misread and risky to change. Give that value a name that says what it is, and keep the comment, so that the triangle layout reads correctly. The generated mesh must not change.

In GetTriangles, a local `ratio` is set to 2 * 2 when DrawWholeEye is true and to 2 otherwise. It is then used in two ways. It sizes the triangles array as 3 * ((nPointsLine - 1) * 2 * ratio + pointTriangles). It also locates the point vertices that the cap triangles attach to, at ratio * nPointsLine * 2 and the next three indices. The comment above it already admits that "ratio means the band count, not the spline ratio." That is the problem: the name says one thing and the value means another, and only the comment says so.

The value is in fact the band count. The vertex buffer lays out nPointsLine * 2 vertices per band, so the first point vertex sits right after all band vertices. That is why bandCount * nPointsLine * 2 gives 104 in the whole-eye case, following the comment's 4 * 13 * 2. Calling it `bandCount` makes the index math explain itself. With a correct name, the comment no longer needs to say what the variable is not. It can state that this is the band count and keep the worked example about where the point vertices start.

I could instead pull the band count out into a shared constant or a property next to DrawWholeEye, since GetVertices probably works out the same layout. That would touch other code, and I would first have to check how GetVertices counts bands. I am keeping this to a local rename inside GetTriangles so there is no risk of behaviour change. Sharing the value between the two methods can come later, once I have checked that they really agree.

Every use has to move over together. That means the array size, the two first-band caps at offsets +0 and +1, and the second-band caps at +2 and +3. It also means the same four offsets inside the loop for the third and fourth bands, where the comment notes that those bands reuse the first two bands' point vertices. A use left behind would not compile, so the compiler finds any I miss. No other file refers to this local. The expression is the same everywhere, so the values produced stay the same.

There are two cases to think about. With DrawWholeEye false the band count is 2, the point vertices start at 2 * nPointsLine * 2, and pointTriangles is POINT_VERTICES. With DrawWholeEye true it is 4, the array comment gives 312 ints, and pointTriangles is doubled. The rename changes neither path. The note that nPointsLine must match GetVertices' spline point count stays in place, because that coupling is still real.

A test should pin down the exact triangle arrays for both DrawWholeEye settings. It should check the length, 312 for the whole eye, and that the cap entries point at the band-count-times-nPointsLine-times-two base plus 0 to 3. Comparing against output captured before the rename shows that the change is purely cosmetic.